Several local variables in the testset instruction code have names that mislead or break our naming conventions. In the registry instruction, a flag called `noKey` actually records that a Check action is present. The conditional instruction's `Execute` uses underscore-prefixed names like `_ifblock` and `_elseifblock` for locals, which look like fields, and the list of ElseIf blocks has a singular name. The instruction loop uses `x` as its variable. Please rename these so each name says what the variable holds. Behaviour must not change at all, because this is a readability cleanup ahead of further work in these areas.

In the registry instruction, the code loops over `_actions` and sets three booleans. `set` records a Set action, `remove` records a Remove action, and the third records a Check action but is named `noKey`. Later, when `openKey` is null, it is checked together with `set` to decide whether a missing key is reported as an error. Its own comment says it "remembers that a Check action is present", so the name describes the consequence in one branch rather than what it records. Renaming it to `check` brings it in line with `set` and `remove`, and makes `if (set || check)` read as "a Set or a Check action needs the key". I keep the comments, since they already describe the right meaning.

The conditional instruction's `Execute` collects `_conditionalBlocks` into three locals by `block.Name`: "If", "ElseIf" and "Else". The underscore prefix is what we use for fields such as `_conditionalBlocks` and `_actions`, so `_ifblock` reads like instance state when it is a per-call local. That is a real hazard for anyone reasoning about reentrancy or state kept across calls. I am renaming them to `ifBlock`, `elseIfBlocks` (plural, since it is a `List<ConditionalBlock>`) and `elseBlock`. In `ExecuteInstructions` the loop variable `x` becomes `instruction`.

I am deliberately not touching the logic, even where it invites edits. The check `elseIfBlocks == null` can never be true, because the list is always constructed. `throw ex` resets the stack trace. When several "If" or "Else" blocks appear, only the last one of each is kept. Those are separate decisions with behavioural or diagnostic effects, and mixing them into a rename would make the review harder and could hide a regression. A pure rename stays mechanical to verify.

I have to make sure every use is updated within each method: the If test and execute calls, the ElseIf `foreach`, the final Else execution, and the `openKey == null` branch. The names must not collide with anything already in scope. `check`, `instruction`, `ifBlock`, `elseIfBlocks` and `elseBlock` are new local names. Whether any field or parameter elsewhere in these classes shares them still needs a quick look, although C# would flag a conflicting local declaration at compile time. Because these are locals, no callers or other files are affected.

Tests should pin down that behaviour is unchanged. For the registry instruction: a missing key with a Check action must still raise the "does not exist" error, including any custom `ErrMsg`, and a missing key with only Remove actions must still do nothing. For the conditional instruction: a passing If runs only the If block; a failing If with no ElseIf and no Else rethrows; the first passing ElseIf runs and later ones do not; and Else runs only when nothing earlier ran. Existing tests that cover these paths should pass unmodified.